The globalization editor has no regression coverage for its translation-ID rules. When a new translation is created and given an ID that already exists in the dictionary, the editor should refuse the edit with the "ID exists" message. When a valid new ID is entered, the edit should go through without a message. Saving must not disturb translations that already exist in other language dictionaries, such as a German dict.xml. A test should pin down all three behaviours so that future changes to ID validation or renaming cannot silently corrupt or drop translated entries.

The test class already drives table editors through reflection. `EditProperty` returns a `CXTableView`, and the duplicate-element-name test reaches into the private `currEditor` field. From there it reads the non-public `EditingControl` property of `CXGenCellEditor` to type into the in-place box. That reflection chain is written inline in that one test. The new globalization test needs the same thing twice, so I'll pull it into a small private helper, `EditingBox`, and have the old test use it too. Its behaviour stays identical: same property name, same binding flags, same cast to `Control`.

For the new scenario I need a project whose dictionaries hold an existing ID in both the base and a second language. `OpenCopy` accepts a delegate that prepares the copied directory. In it I append an entry with id "greeting" to lang/dict.xml and write lang/de-DE/dict.xml holding "Hallo" for the same ID. I also register the second file in ProjectConf.cxp by replacing the existing `dictFile` element with itself plus a second one. This depends on the conf containing exactly `<dictFile dataPath="lang/dict.xml" />`. If that text doesn't match, the replace does nothing and the test fails for the wrong reason, so I should check the fixture's exact formatting.

Then I open the `Globalizer` unit through `ProjHandler.Inst.EditObject` and assert that the active design page is a `GlobalizeEditor`. The table view comes from its private `m_tblDictEntries` field via `BasicDataView`. `CreateNewTranslation` probably starts editing the ID cell right away, so I call it inside `Answered` in case it raises a prompt, and the editing box should then be live.

Typing "greeting" and calling `StopEditing` must return false. The answered message must start with the resource string `msgErrGlobEditIDExists`, so the check holds whatever the localized text is. After the refusal the editor should still be open. I reuse `EditingBox` to type "hello" and expect `StopEditing` to succeed with no message, meaning `Answered` returns an empty string. Whether the editor truly stays active after a refused stop is an assumption about `CXTableView`. If it doesn't, the second `EditingBox` call will fail through the reflection path, and that would point to a real behavioural question.

Finally I save with `CheckedSaveProject`, also wrapped in `Answered`, and read the German file back. The original translation must survive as `id="greeting">Hallo<`. "hello" must not appear in it, so adding the new ID doesn't leak into the other language or overwrite the existing entry there. I'm deliberately not asserting what the base dict.xml contains after the save, because its serialization layout is beyond what this test is about.

Edge cases worth keeping in mind: the duplicate check should be against IDs from the dictionary, not just rows visible in the table. Cancelling isn't exercised here; the earlier element-name test covers that pattern. No production code changes. This is test-only, plus the small refactor of the reflection access.